On the work title screen, the parts table is filled by a generic library-items source that renders instrumentation cells, not the work's own parts. A part can't grow to show its movements with the table growing around it, and clicking a part doesn't select its row. The table should list the view model's parts, size itself to their content, and select a part on click.

Today, each time the parts list is assigned, the view sets tblParts.Source to LibraryItemsTableSource<InstrumentationModel, InstrumentationCell>.Create(tblParts, _image). That source knows nothing about constraintHeightTblParts, so a cell that changes its height has no way to make the table taller or shorter. It also probably doesn't read WorktitleViewModel.Parts directly. I want a parts-specific source in the TableSources namespace. It is built with the table view, the height constraint as ParentTableHeight, and ((WorktitleViewModel)ViewModel).Parts as ItemsSource. When a PartCell reports a size difference, the source adds it to the constraint. I could add resize hooks to the generic library source instead, but parts carry behaviour that other library items don't: movements that expand, and navigator state held by the cell's mediator. Keeping that in its own source avoids complicating the shared one.

The source also has to be set again in the branch that expands the section and sets LblMore to "Hide parts". That way a freshly shown table starts from the current parts rather than a stale source. The cast to WorktitleViewModel assumes this view always has that view model. Parts being null or empty still needs a look. PartCell now raises OnCellSelection from MouseDown with RowForView, or -1 when it has no TableHost. The source should select that row through TableView.SelectRow(index, false) so the existing selection isn't extended. Whether a row of -1 reaches SelectRow harmlessly needs checking. Tests should pin three things: expanding a part's movements changes constraintHeightTblParts by exactly the cell's difference, a click selects only that row, and toggling the section rebuilds the source from Parts.